When a toolbar measures itself and a command link is hidden or shown because space is tight, the toolbar's size ends up wrong. The bar control is invalidated, but the width (for horizontal bars) or height (for vertical bars) is read back right away from the totals of the earlier measurement pass, which still count the old visibility state. The toolbar then overflows or leaves gaps until another layout pass runs. Its size should match the commands that are actually visible once measuring is done.

In the measure override of this toolbar, there are four places where a command's visible state changes part-way through measuring. These are the hide and show cases, for both the horizontal width path and the vertical height path. In each one the code calls `commandLinks[0].BarControl.Invalidate(...)` with Measure, Arrange and render levels, and then sets `maxWidth` or `maxHeight` from `this.GetTotalToolBarSize()`. The comment already says the bar control "already measured before" the visibility change. `GetTotalToolBarSize` probably sums sizes cached by the last measure. The invalidate only schedules new work, so the total read straight after it is stale.

The fix is to call `base.MeasureOverride(g, availableSize)` after invalidating and before reading the total. That re-measures the children with the new visibility, using the same graphics and available size. I am keeping the invalidate, because the bar control still needs its own later layout and render pass. Only waiting for that deferred pass would leave this measurement returning the wrong size. The base call's return value is not needed, since the total is read right after it.

Re-measuring costs a little, but it only happens on these visibility-toggle branches. I need to confirm that the base measure does not itself retrigger these toggles in a way that could recurse. The horizontal and vertical paths need the same treatment. A test should hide a command on a horizontal toolbar and on a vertical toolbar that are too small, and check that the measured width or height equals the sum of the remaining visible items. It should then do the same when a command is shown again.